The device layer no longer builds against the current native interop definitions. The conversion helpers between our managed enums (pixel format, scaling type, pivot, flip, streaming protocol, sub-device type, AAC profile, audio sampling format, interface hardware ID) and their native counterparts can no longer just return the value as-is. The power-recovery mapping also names native members that no longer exist. Please make these conversions compile again and keep them translating values exactly as before, in both directions, so settings pushed to and read from the hardware stay the same.

The one-line converters such as ToManaged on nm.Xmsl_PixelFormat simply return `other`. Their comment says they rely on implicit conversions declared between each managed/native pair. Those operators no longer seem to be available on the native enum types. The other call sites also probably moved to new member names, like XmslPixFmt_ABGR_8, XmslProtocol_Rtsp and Src_NetClient. So every one of these expression bodies fails to compile. The power-recovery pair has the same problem. It switches on AutoRestartBehavior.NoBoot, AutoBoot and PowerRestoreLastState. The native enum now exposes those states as StayInS5, GoToS0 and GoToLastRecordedState.

For the enum pairs, I'll cast explicitly, for example (Decoder.PixelFormat)other and (nm.Xmsl_PixelFormat)other. The old implicit operators could only have worked this way if both sides share their numeric values, so a cast keeps the runtime behaviour unchanged. I thought about writing a switch for each pair, like the power-recovery converters already do. That would be much more code for types whose numbers line up by design. It would also bring a new failure mode that the current code doesn't have: throwing on values that used to pass through. I'll rewrite the doc comment to say plainly that the casts depend on shared numbers rather than on implicit conversions. The cost is that a cast never complains. If a native enum is ever renumbered, values will go wrong silently, so tests need to guard this.

The power-recovery converters keep their shape. NoBoot maps to StayInS5, AutoBoot to GoToS0, and LastState to GoToLastRecordedState. Unlisted managed values still throw ArgumentException. Unlisted native values still fall through to the default branch, which per its comment maps to Unknown so reads don't throw. Only the native member names change.

There is also a name-resolution wrinkle. The file refers to `Decoder.PixelFormat` and has `using QUALETRO.Types;` in scope. QUALETRO.Types.Decoder is a namespace, but it probably also contains a type called Decoder; one of the test files aliases QUALETRO.Types.Decoder.Decoder explicitly. So `Decoder` is ambiguous. I'll add a namespace alias, `using Decoder = QUALETRO.Types.Decoder;`, so that `Decoder.PixelFormat` always means the managed pixel format. Other files that use the bare `PixelFormat` name need a similar alias. Some of them also pull in a `QUALETRO.Live` namespace that should probably be dropped; each one still needs a look. The other call sites that use the old native member names and the renamed active-parameter flags need updating too.

Edge cases: AudioSamplingFormat to Xmsl_AudioFormat is a straight cast in the native direction. The reverse direction is the existing helper whose comment says it accepts zero or one flag set and throws on combinations like bits 0 and 2. I'm leaving that helper alone. InterfaceHardwareID and Xmsl_UserIoId get the same cast treatment in both directions. If a native value has no managed counterpart, it now passes through as an unnamed managed value and does not fail. That matches what the implicit conversion would have done.

Tests should pin down that, for each enum pair, every named managed value casts to a native value with the same number and survives a round trip. That catches any future renumbering the casts would otherwise hide. They should also check that the three power-recovery policies map to StayInS5, GoToS0 and GoToLastRecordedState and back. An unlisted native value should come back as Unknown, and an unlisted managed policy should throw. Finally, a check that a two-flag audio format is still rejected would be worthwhile.